The pause-and-resume handling around restarts has several faults. With /NoAutoResume the setup still registers itself to start automatically after the restart, although the user is meant to start it again by hand. Once a resumed run has begun, a later start of the setup resumes a second time. On a machine that has been up for more than about 24 days, the check for whether a restart has happened gives the wrong answer. A requested restart can also fail without anyone noticing. Resume and restart need to behave reliably, because installs that need a restart depend on them.

When a package asks for a restart, the pause step writes the resume configuration with the arguments and the pause time. It then always writes a RunOnce value under HKLM that starts Setup.exe from the startup path with those arguments. It does this regardless of globalVariables.NoAutoResume, so that option currently has no effect on the registry. I will put the RunOnce write behind a check of that flag. The resume configuration is still written either way, so a manual start can still pick it up.

On the resume side, if a configuration exists and PendingRestartSince says the machine has not restarted since the pause, the result is RebootNeededToResume. Otherwise the run goes ahead, but nothing clears the stored state, so the next start finds it again and repeats the resume. I will add an else branch that calls RemoveResumeSettings, so the run that takes over the state consumes it. That branch also runs when resumeConfiguration is null. I still need to confirm that RemoveResumeSettings copes with a missing file or a missing registry value, and that it clears the RunOnce value in the manual-start case.

PendingRestartSince works out the boot time from Environment.TickCount & int.MaxValue. That masked count wraps back to a small value after about 24.8 days of uptime. The computed boot time then lands after the real one, possibly after the pause time, and the check reports a restart that never happened. I will use GetTickCount64 through NativeMethods instead. It does not wrap in practice, and it avoids relying on the masking trick.

The restart itself starts the external shutdown tool with /r /t and the delay, disposes the process handle, and returns true without looking at the outcome. I would rather call InitiateSystemShutdownEx directly. That lets a failure come back as a Win32 error, and it records a planned application-installation reason, 0x80040002. The call needs SeShutdownPrivilege switched on in the process token, so I open the token with 0x28 (TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY), look up the LUID, and adjust with a single-entry TokenPrivilege. Any step that fails throws a Win32Exception inside the existing try block, so what the caller sees depends on that block's catch; I should check that it logs and returns false. A negative delay is clamped to zero with Math.Max before the cast to uint, and apps are not forced closed. The interop declarations (GetTickCount64, OpenProcessToken, LookupPrivilegeValue, AdjustTokenPrivileges, InitiateSystemShutdownEx and the TokenPrivilege struct with Pack = 4) go into NativeMethods, and this file needs System.Runtime.InteropServices for Marshal.

The tests should cover a package returning 3010 with an immediate reboot. The setup should stop with IntermediateReboot, the add-on should not yet be installed, and the RunOnce value should end with /resumeinstall. Running that command after simulating Windows deleting the value should then finish the install. I also want a check that /NoAutoResume leaves no RunOnce value, and one that a further start after a resume does not resume again.